Three directory helpers report the wrong outcome. Moving an object seems to report failure even after the move goes through. Sending a notification mail reports a result that ignores whether the mail client actually sent it. Deleting an object with "delete parent" chosen probably does nothing, even though the caller asked for the object and its children to go. Callers and the UI act on these results, so each helper should report what really happened and do what was asked.

In the move helper, objDirEntry.MoveTo(destDirEntry) runs and the success message is set, but p_sResult is not assigned on that path. It probably keeps its initial false, so a successful move looks like a failure to the caller. I set it to true right after MoveTo returns and before the message. An exception thrown by MoveTo goes to the catch block, so the flag is never set on that path.

In the mail path, MailClient.SendMail fills message through its out parameter, and the status text is rewritten when it equals the success value. Its return value is thrown away, so result probably keeps whatever it was earlier and does not say whether the send worked. I assign SendMail's return to result and leave the message handling alone. I still need to check that SendMail returns a bool that matches result's type.

In the delete helper, deleteEntry starts false. Only the !deleteParent branch counts children, by enumerating them, and that branch is probably what sets it. With deleteParent true nothing sets the flag, so the entry is never deleted. I start deleteEntry at deleteParent and update the comment to match. The check for children still runs only when deleteParent is false. I still need to confirm that the delete call further down removes the whole subtree when children exist, and not just the leaf.

Tests should cover four cases:
- A successful move returns true, and a failing move returns false.
- The mail result follows SendMail's return value.
- With deleteParent true, the entry and its children are deleted.
- With deleteParent false, an object that has children is still refused.